The J101 venue test builds an Environment by hand. It constructs its own container, injects the component, calls Setup on it and drives its controller directly. It never shows that a real joined world produces the environment, so the path a player actually relies on is untested. I want J101 to run inside the real UI and in-game scenes. A layout arriving from the world's package should make the in-game scene's environment manager load the default environment's scene from the world's catalog and build its categories. Its blended light and day clock should then be checked in the shared client settings.

Today the test is an async xUnit fact. It resets EngineLoop, makes a GameObject carrying GlobalSettingsManager and SoundsManager, and registers both in a ContainerBuilder. It then adds an Environment component to a fresh GameObject, injects it, calls Setup with a hand-built EnvironmentData, and awaits EnvironmentController.InitializeAsync and later ShutdownAsync. Because it assembles everything itself, it proves the Environment class works in isolation. It does not prove that a joined world ever gets one: the in-game scene, its EnvironmentManager, the layout-loaded event and the catalog lookup of the environment's scene are all skipped.

The need is for J101 to match its acceptance wording, which is a joined world. I'll run it through UiFixture.Play and InGameFixture.Join. That means the test goes into the "U" collection, so it doesn't run in parallel with other fixtures that own the Unity scenes. Once joined, I assert that InGameLifeTimeScope.Instance has an EnvironmentManager among its children (including inactive ones). That way a missing manager fails clearly instead of turning into a timeout.

The environment's Scene is a ResourceData whose key is "Night" and whose version is "venue". To make it resolvable, I write a small placeholder Night.unity into ui.Folder and register that folder as a catalog alias "venue" on the MultiProjectAddressableLoader from the RootLifeTimeScope. Whether a 16-byte file is enough for the loader, or whether it only needs the key present, still needs checking against the loader. Registering an alias leaks into later tests, so the body sits in try/finally and calls UnloadAllCatalogs.

To trigger the build I need the same signal the world package raises (J80). That is LayoutModelLoader.OnLoaded. It appears to be a non-public static field, so I read it by reflection and invoke it with a RoomLayoutData. Two alternatives exist. One is to call EnvironmentManager directly, but that would bypass the event wiring I'm trying to cover. The other is to write a full package, which is heavier than this test needs. The layout and the environment both get empty Entities lists in case something iterates them. The hand-built data is kept otherwise unchanged: a non-default weather plus a default one at intensity 0.5, and a static day of 1200 with current time 300.

Building is asynchronous, so I wait with ui.Until, for up to 10 (whatever unit Until takes), until the shown Environment has a TIME category. TIME goes last in the wait since the clock is probably the final category set up. After that I check that LIGHTING and WEATHER are present and FOG is absent. Then I read GlobalSettingsManager from ClientRootLifetimeScope's container, not a local one. The expected values stay as before: ambient 0.5, directional 1, color #808080FF. They come from blending halfway from base 1/2/black toward 0/0/white.

The shutdown assertions go away. In a joined world, teardown belongs to the fixture, and the new J101 wording no longer claims it. Shutdown would need its own test if coverage is wanted. The using directives change with the test: System.Threading.Tasks, UnityEngine and the client Managers namespace drop out, and System, IO, Linq, Reflection, the Ioc, Addressable, Server.Sync, VContainer-shared and test fixture namespaces come in.